In the museum, opening the character list again with the same character selected scrolls the row further each time instead of landing where it did the first time. The list should scroll to the selected character's position in the row however many times it is initialized, so that reopening it shows the same view.

Today SetFocusCharaIcon in MuseumCharacterListScrollView reads the content's current localPosition and subtracts museumCharaterButtonWidth times the sibling index from that x. The first call lands correctly. A second Initialize for the same character subtracts the same offset again, so the moves pile up. The fix is to measure from a fixed origin instead of the current x. I could force x to zero, but the row may not start at zero in the prefab. So I will capture the content's localPosition.x once in Start, where the button width is already taken, and compute the target as that origin minus width times index. The y and z keep coming from the current position.

This makes Start a precondition for the origin as well as the width. Initialize running before Start would probably use a zero origin, so the test runs a frame first. I will update the comments on Start and SetFocusCharaIcon to describe the new behaviour.

The test builds three buttons, each 100 wide, with ids 1 to 3 under a fresh content. It calls Initialize(3) twice and pins x at -200, which is the same as a single call. Any existing expectation that depended on the moves adding up still needs a look.